The block-shot spell states keep their reference to the owning spell behaviour in a one-letter field named `s`. The same cryptic naming shows up elsewhere in the spell code: the scorch spell tracks its on state with a flag named after a different spell, and the beam generator uses throwaway names like `i1` and `r2`. This makes the state logic hard to read and review. The names should say what they hold, so that anyone reading the idle, hold and return states can follow which spell's fields are being touched. Behaviour must not change.

In BlockShotIdle the private field `s` is set in Initialize by casting `parent.monoBehavior` to BlockShotSpell. Every method then reaches through it: EnterState and ExitState hide `blockWrapper`, EnterState stops `loopSource`, and Update checks `spell.isReady`, casts from `spell.mainCamTransform`, places the highlight, and on `input.fireHold` turns the voxel to air, calls `GrabBlock` and moves to Return. With a name like `s`, a line such as `s.spell.isReady` hides the fact that a BlockShotSpell owns a generic spell component. That makes the chain hard to scan.

I'll rename the field to `blockShot` and change every use in the class. It is private, so no outside caller is affected. I'm keeping the field and not caching `blockShot.spell` or `blockShot.blockWrapper` in locals. Caching would be a further change, and it could go stale if the behaviour swaps those references, which I haven't checked. A plain rename carries no such risk. The mask setup, the TotalRayCast arguments, the `found` flag logic and the transitions stay exactly as they are.

The sibling states, BlockShotHold and BlockShotReturn, use the same `s` pattern, so I'll rename them too to keep the three states consistent. In ScorchSpell, `infernoOn` becomes `scorchOn` at every read and write, including OnDisable, AddHeat and UpdateBeamLength. Its initial value of true stays, because StopScorch has to run on the first frame. In BeamGenerator, `i1` becomes `circleFraction` and `r2` becomes `ringStart`. Other files probably share the pattern and still need a look. Any rename has to be complete, since a missed reference would fail to compile. That failure is at least loud, not silent.

There is no new behaviour to test. The checks are a clean compile and a quick play of each spell: the idle highlight shows and hides, grabbing moves to Return and then to Hold, holding past 8 seconds or releasing fires, and the scorch beam starts and stops with fire input and readiness. Existing tests of these state machines should pass without changes.